The add-user dialog has two flaws. After a user is added to cd.cfg or another non-USB device file, the status line shows one user fewer than the file really holds; only usb.cfg counts correctly. Also, the dialog's clear button never gets a localized label, so English users see untranslated text. The count should be right for every device file, and the button should read "Clear" in English.

After a save, the dialog sets mainWindowRef.anzahl_benutzer to name.Count - 2 whenever the name list has at least two entries, and then writes that count into LabelDateiname. Subtracting two fits usb.cfg, whose name list holds a whole-file entry and an AllUsers entry besides the real users. The other device files have no AllUsers section. Their users are plain lines, with '#' lines as comments, so only the whole-file entry should be left out. I'll make the subtraction depend on MainWindow.cfg_file: 2 for "usb.cfg", 1 otherwise. A separate dialog class per file type would be far more than this needs. I'll rewrite the comment so the example says 7 names give 5 users in usb.cfg and 6 in cd.cfg. I'll keep the guard that leaves the old count in place below two names. MainWindow.Aktualisieren probably does its own count when a file is opened, and it still needs a look so both places agree.

For the button, I'll have the constructor set ButtonLoeschen.Content through GetLanguageString("Löschen"), like the other controls there. GetLanguageString has an unused entry that maps "" to "". I'll reuse it to map "Löschen" to "Clear". A test should check the count for usb.cfg and for cd.cfg after adding a user. It should also check the button text: "Löschen" in German and "Clear" in English.